Saving a project always records the chosen path in the recent-files list, even when the save fails, and the user gets no warning that it failed. Opening or reading a damaged project file can also crash the app. I want failed saves reported and kept out of the recent list, and any load failure shown as a warning.

In the save-as flow, `Set(FilePathName, project)` returns a bool. Its result only gates `EncryptFile`. `ReserveInfo.ConfigHelperManager.setLastFiles(FilePathName)` runs no matter what, so a path that was never written gets added to the recent-files list, and the user hears nothing. I'll add braces so that encrypting and recording the last file both happen only on success. On failure I'll show a warning box in the same style as the existing load warnings, with the text "保存工程文件出错.". I'm leaving `EncryptFile` itself alone. If it throws, whatever catch surrounds this block still needs a look.

The two load paths call `Get<ProjectInfo>(strFile)` and catch only `System.IO.IOException`. A corrupt or wrongly keyed file probably fails during deserialization or decryption with a different exception type, and that escapes as a crash. Catching `Exception` sends every failure to the same warning and the same fallback return. To test this, feed in a truncated file and check that the warning appears and nothing throws. For saving, force `Set` to fail and check that the recent list stays unchanged.